The flow history endpoint reports the wrong "chosen next step" when a step stores only the ids of its chosen next steps and no names. It shows the name of the template's first step instead of the step that was actually chosen. The history should name the real chosen step, or all of them when several were chosen, so users can see where the flow is headed.

When building history entries, the service works out `chosenName` in one of three ways. If `NextStepTemplateNames` is set, it uses that. Otherwise, when `NextStepTemplateIds` contains a pipe and the step has a `FlowTamplate`, it queries `DmsFlowTamplateSteps` for that template, orders by `Id` and takes the first name. That query never looks at the stored ids, so it returns the template's lowest-id step whatever was chosen. For a flow that goes Verificare then Aprobare, a step that chose Aprobare is reported as Verificare. The fix is to split `NextStepTemplateIds` on '|', drop empty entries, keep only template steps whose id is in that set, and join their names with ", " in id order. This covers multi-choice steps too, where picking just one name would hide the rest.

The split runs on the already-loaded entity. It probably reaches EF as a parameter list for an IN clause, but I should confirm that it translates. One edge case: if no ids match, the result is an empty string instead of the old fallback to the names or raw ids. For the test, I set the step's ids to `|{steps[1]}|` and assert that `chosenNextStepTemplateName` is "Aprobare". The old code would return "Verificare", so the test catches the bug.